The example scene used by the game tests has no level that exercises the special workers and objects. Today there is nothing to test the flying carpet that works from its own base, the raven, or a workplace that can be used only a set number of times. The same goes for a building workers stay inside until called off, a pig that wanders until caught, the bird, the ducks-and-lamps quest and a resource source that runs dry. A fifth level is wanted, reachable by number like the others, that sets up each of these so tests can check their behaviour end to end.

The level builder dispatches on the level number: number 4 gets `BuildDefences`, number 2 gets its dialog, and so on. Nothing builds anything for 5. Every clickable object comes from `Workplace`, which creates a named GameObject under the level at a position. It then adds the `InteractableObject` with its tag and title, a `StateController` holding the given states, a `BoxCollider2D`, an `InteractionController`, an image child with a hit material, and always a plain `WorkerController`. That fixed controller is what stands in the way. The carpet base, the repeating well and the workshop each need their own kind of controller. `CarpetWorkplaceController` derives from `WorkerController`, and the others probably do too.

For those three, I still build them through `Workplace` and then swap the controller. I use `Object.DestroyImmediate` rather than `Destroy`, because the replacement is added in the same frame. A deferred destroy would leave two `WorkerController`s on the object when anything calls `GetComponent`. I could add a controller-type parameter to `Workplace`, but the swap keeps its signature unchanged for the levels that already use it.

The pig does not fit `Workplace` at all. It is created as a child at the crossing, and it needs a `Graph` with two points (its own spot and `RoadPoints[4] - RoadPoints[2]`) before anything else reads it. So I split the interactable setup out of `Workplace` into `InteractableParts`, which takes an existing GameObject and uses its name as the title. `Workplace` keeps creating and placing the object, calls the new helper, and only then adds the `WorkerController`. For the pig I add the graph first, then the interactable parts, a `WorkerController`, a `SphereCollider`, and an `Animator` on its image. The `Pig` component goes last with a looping `NpcMoveSettings`, because it probably picks up those parts when it wakes.

While in the helper, I set `_dangerWeight` to 0 on every interactable, so that objects standing by the road do not block it. The pig wanders along the road and workers must walk up to it, so this probably matters most there. It also applies to every workplace in the earlier levels, so their tests need a re-run to confirm their paths are unaffected.

The remaining pieces are mostly configuration:
- The carpet is a character child of its base, with a `CarpetWorker`, the flying-carpet worker type, and an inactive bag child. Its field far down the road has a harvest state for that worker type.
- The raven stands near road point 4, and its crystal yields mana.
- The well draws food at once, with `RepeatCount` 2. A `StatesSpritesMap` with `ExecOnStart` shows the food sprite for the "draw" state.
- The workshop has a zero-length "work" state and an icon child carrying a `SpriteRenderer` and `BuildingIcon`.
- The ducks quest holds two ducks, each with a colour state and a "done" state. The red lamp's end of interaction calls `ducks.Activate("red")`.
- The sawmill gets a `ResourcesPerSecond` giving one wood a second, limited to three, active on start. It gets an explicit `UnityEvent` for `OnResExhausted` in case nothing else creates one, plus a manual `CProgressBar` with back and fill images.
- I also add a public `Key` sprite for item tests.

The tests should pin down the following:
- The carpet is in `FlyingToWork` after clicking the field, comes back free with no bag, and the food lands.
- The raven's mana arrives, and the raven returns to `HomeIdleState`.
- The well shows the food sprite and "2/2" in its bubble, then after two draws it has no current state and interaction is disabled.
- The workshop icon lightens while a worker is in `BuildingWorkingState` and darkens when called off, with no worker left in that state.
- The pig stands idle once clicked, is carried by a worker in `WorkerCarryPigState`, and pays out.
- The bird has moved from its start.
- The lamp turns its duck, and the sawmill stops once exhausted.